The data reader and the column description report different CLR types for the same column. Int64 and Double columns come back as long and double from the reader, but as string from the column's GetFieldType. Both should report the same type for every DbType, so that schema and values agree.

Right now the same DbType-to-Type switch exists twice. The reader's GetFieldType switches on _schemaTable[ordinal].DbType and handles Boolean, Int32, Int64, Decimal, Double, Date and DateTime. The column's GetFieldType has no Int64 and no Double cases, so those fall through to string. The copies have drifted apart, and callers that build typed buffers or bindings from column metadata get string where the reader returns a long or a double. I could just add the two missing cases to the column copy, but that leaves two switches that will drift again.

Instead I'll put one ToClrType(DbType) on SqlTypeMapper, which already maps DbType to SqlDataType. Both GetFieldType methods will call it. Date and DateTime keep mapping to DateTime, and anything unlisted still maps to string. A test should query Int64 and Double columns and check that reader.GetFieldType and the column's type both give long and double. It should also compare those against the runtime types of the values.